The token from HashParams is just a hash of the joined values, so anyone who knows the values can build a string that VerifyParams accepts. A token should only verify if it was made with this machine's validation key. The existing test should still cover a '+' in the token being read back as a space.

Today HashParams joins its arguments with "|" and returns ToBase64Hash of that string. VerifyParams cleans the incoming string with StringUtils.CleanBase64 and compares it to a fresh HashParams. So nothing besides the values themselves goes into the token. I am changing HashParams to an HMACSHA1 keyed from the validation key via MachineKey. I use the obsolete MachineKey.Encode rather than Protect because Encode gives the same key bytes on every call, and the key has to be stable for the comparison in VerifyParams to work. VerifyParams itself can stay as it is. Tokens that were issued before the change will probably stop verifying, and the callers still need a look for that.

The test can no longer count on "b", 7 producing a '+', because the key, and so the output, changes from machine to machine. Instead it picks the first n in Enumerable.Range(0, 1000) whose token holds a '+'. That keeps the check that a '+' turned into a space still verifies. It also keeps the checks that the next value and an empty string fail. It adds one more: a plain ToBase64Hash of "b|" plus that value must be rejected, which pins down that the key really takes part.